The persistence serializer does not compile because its EntityStatType write switch has a duplicate case label: after the enum remap, `EntityStatType.Number` has underlying value 1, the same as an earlier case. The two places where this happens need to build again, and serialization of that value has to stay well defined.

Both write switches for `EntityStatType` in this file have a case for `EntityStatType.Number` that writes 4. The enum remap gave `Number` the value 1, which an earlier case label already uses. C# does not allow two case labels with the same constant, so the switch fails to compile. The same collision shows up in other serializer switches, such as `ResourceType.Gold`, `QuestStates.Completed` and `ContestType`. I will handle them all the same way.

I will keep the first case for value 1 and put the repeated `Number` case under a conditional compilation symbol, with a comment naming the collision. Deleting the case outright would lose the old shape, and the guard keeps it available. One consequence is that value 1 now writes whatever the first case writes, and 4 is never emitted for `Number`. A test should check that the project compiles, that value 1 round-trips through the first case, and that the neighbouring cases (3, 5) are unchanged.